The open-game tests do not run the explorer's own code. They copy parts of it instead: the loop that loads packages, the place the remapping file lives, and a hand-built copy of how the id remappings file is made. Because of this, the tests can pass while the real "open a game folder" and "generate id remappings" paths are broken. The tests should go through the explorer's actual game detection, remapping-file handling, texture registration and mapping creation. They should also keep checking the same outcomes: which packages load, which errors are listed, and which ids are remapped.

Today `LoadFolders` takes an `ExplorerCalls` instance, a game, a set of folders and a `generating` flag. It sorts package files by name and loads each one with `calls.LoadPackage`. For texture registration it only calls `adapter.GetTextures()`. The second test then builds the remapping file by hand. It groups texture ids across packages, gives suffixes 1, 2 and so on to every copy after the first, and wraps the result in `GameRemapping.Create`. The remapping file path comes from a helper, `ExplorerCalls.GetRemappingFileInfo`. All of this is copied logic. If `IdRemappingsManager.CreateMapping` or the texture repository changes how it picks which package keeps the id, the test would not notice.

I want the loop to match OpenFolderAsync. `LoadFolders` will take the `IGameComponent` and an optional output `FileInfo`. When the output is nothing, it loads only `component.PackageFolders`. When the output is set, it loads `game.AllFolders`. It builds a `TextureRepositoryProvider` the way OpenGameAsync does. The duplicate check is `None` only for a known game that is not generating, and `ImageDataCheckSum` otherwise. The third argument is true when generating or when the game is unknown. Each loaded adapter then goes through `TryRegisterPackageTextures` with the folder's `GameComponent`, and its errors go into the same dictionary. I keep the provider on the result so the generation test can call `LoadTextures(True)` and hand the real `TextureRepository` to `IdRemappingsManager.CreateMapping`. I prefer this to keeping the hand-written grouping, because that grouping is the very thing the test should check.

Game detection moves to `UPK.Explorer.Utils.GameProfiles.DetectGame`. Remapping files go through `IdRemappingsManager.GetRemappingFileInfo(…, False)` and `GetIdRemappingsFile`. What the `False` argument means still needs a look. The first test now passes the result of `GetIdRemappingsFile` to `LoadIdRemappings` instead of `Nothing`. That is probably nothing when no file exists yet, which the test checks with `Assert.False(outputIdRemappings.Exists)`. The shared state now starts before each test in the constructor through `ExplorerCalls.Start()`. The generation test restarts it with a copied data root. Loading uses the shared `ExplorerCalls.LoadPackage`.

There are two edge cases. First, I stop sorting package files by name, because the real loop does not sort them. The assertions must then not depend on order: the package names get sorted, and Town.upk is found by name rather than by index. The reloaded ids were already sorted. The test comment also changes to say that one package keeps the id, not "the first", since which one keeps it is now up to `CreateMapping`. Second, the real loop handles `NotSupportedException` on its own and reports it with the "Package not supported: " prefix. The other exceptions still get "Unexpected package error". The Native.upk error assertion below probably needs a look to make sure it expects the right prefix.

Texture registration now adds to the error dictionary too, so `Assert.Single(loaded.Errors)` becomes a real check. Two packages that share the texture id "Sign" must not produce a registration error while generating. The folder-scan tests are moving to `DebugPackages` in the same way, and a statistics helper gets a guard on an empty `TextureFileCacheName`. This file does not need either of those.

The tests should pin down several things. Detection lists the Dishonored profile plus three generic ones. Only the Dishonored component is valid. Docks.upk and Town.upk load, and Town's relative path and "Sign" texture are correct. The one error is for Native.upk. The generated file has two package entries. After reload, the ids are "Sign" and "Sign\\1". A late package that is missing from the file still loads with the warning.